Two problems in the membership card feature. The gift flow cannot find the purchase dialog it looks up by name under its parent, so it fails before the dialog component is ever reached. Separately, when a membership card response arrives after the shop UI is closed or never opened, the receiver crashes on a null shop instance. Both should fail gracefully or work as intended.

In MembershipCardGife, the code calls transParent.Find with "MsgBoxPuchaseCarAndDressUp(clone)" and then immediately calls GetComponent on the result. Unity names instantiated objects with a capital "(Clone)" suffix, and Find matches names exactly. So the lookup probably always returns null and the GetComponent call throws. Correcting the capitalisation fixes it. The other option is to keep a reference when the box is instantiated. That would touch createGiveGiftWindow, which still needs a look, so I'll keep the fix local. Find still depends on transParent being set.

In MembershipCardReceiver, both response branches assign MembershipCardShop.Instance.hasDiscount before the existing null check on Instance. A response that arrives with no shop open dereferences null. I'll guard before the assignment, matching each branch's control flow. The first returns true, treating the packet as handled. The second breaks out of its switch case. I could move the assignment inside the existing "Instance != null" block, but an early exit makes it clear that nothing below runs without a shop. The packet fields are still read first, which is harmless. A test should deliver both packet types with no shop instance and expect no exception. It should also confirm the gift flow resolves the dialog component.